When a document with the same name is posted again, the renamed copy (for example "flyer (2).pdf") is recorded with a different separator depending on the host. The stored path should always put a backslash between the folder and file name, so recorded paths stay uniform.

In the Files class, the loop that finds a free name keeps trying "name (n).ext" while File.Exists reports a clash. Each candidate is built with Path.Combine(dir, ...), so the separator comes from the host. On Windows that gives a backslash. Elsewhere it gives a forward slash. The path then lands in Samples.Path, which probably elsewhere uses backslash-style paths. I want the result not to depend on the platform, so I format the candidate myself as dir, a backslash, then noExt, the counter and ext. The counter and extension handling stay as they are. One thing Path.Combine did that plain formatting does not: it skips the separator if dir already ends with one. I still need to check how dir is built, so I don't end up with a doubled separator.

The test should pin the exact stored value for the second copy: the JobDocuments/100 folder, then a backslash, then "flyer (2).pdf". It should also check that the file exists on disk.